In the health check view model, the private helper that builds the one-line headline for a check is named `Sum`. That name suggests it adds numbers, but it actually writes a sentence saying how many areas need attention and how many couldn't be checked. It should carry a name that says what it does, so readers aren't misled. Behaviour must not change.

`Sum` is a private static method. It takes the list of `AreaResult`s, counts those whose status is `NeedsAttention` or `ActNow`, counts those that are `CouldNotCheck`, and returns the headline string. Its doc comment already calls it "the check in one line". The name `Sum` reads like numeric aggregation. It also sits close to LINQ's `Sum` in code that already uses `Select` and `OfType`, so someone scanning the method could expect a number instead of a sentence. I'm renaming it to `Summarize`, which matches the comment and the fact that it returns a string. I'm not choosing something longer like `BuildHeadline`, because `Summarize` is short and fits what the method does.

The method is private, so the only callers are in this class. One is where the full report's areas set `Headline` and the result goes into the activity log. The other is the printer recheck path, which rebuilds `Headline` from the area rows that have a result. Both need the new name, and nothing outside the class can reference it. The body and the strings it produces stay exactly the same. Existing tests that assert the headline text after a full check and after a printer recheck should still pass without edits. No new test is needed for a pure rename.